Two clicks in the editor control misbehave. Clicking the handle on the collapsible splitter hides the tree, and clicking it again shows the tree, but the tree should come back exactly as wide as it was. A handle click should only toggle, never move the split. Also, when 操作 on the toolbar opens the rows/columns grid picker, the picker's first click should count. Today the toolbar seems to keep the mouse from its own button press. Both problems make basic layout and table insertion feel broken. The tests should reproduce them through real mouse messages.

CollapsibleSplitter overrides only OnMouseDown among the mouse handlers. A left press inside HandleRectangle, with a controlToHide set, calls ToggleState. Any other press while Expanded goes to the base Splitter. OnMouseMove and OnMouseUp are not overridden, so the base Splitter still gets the move and release that follow a handle click. It probably treats them as the end of a split drag and changes the tree's width. The current test calls OnMouseDown directly and only checks tree.Visible, so it never drives the release path and cannot catch this.

My fix is a dragging flag. It is cleared on every press and set only when the press is handed to base.OnMouseDown. OnMouseMove forwards to the base when dragging, or when no button is down (e.Button == MouseButtons.None), so hover still reaches the base. OnMouseUp forwards only when dragging, then clears the flag. I prefer this to trying to undo a width change after the toggle: savedWidth exists, but restoring after the fact would hide the bug, not stop the stray resize.

For the test I send WM_LBUTTONDOWN (0x0201, wParam 1) and WM_LBUTTONUP (0x0202) through WndProc. The lParam packs the handle centre as y << 16 | x. I record tree.Width before collapsing and assert it is unchanged after re-expanding. The grid picker problem is mouse capture: the toolbar still holds capture when TableSelecter is shown. I set toolBar1.Capture = false just before ts.Show(). In the test, bar.Capture = true stands in for the pending press. The timer tick records bar.Capture once the picker is visible, and the test asserts it was false, then checks Rows 2 and Columns 3 as before.